The code that saves tactics to the database passes its parameter tuples with explicit object casts on the int values. These casts add clutter, are inconsistent with the neighbouring arguments, and make the insert calls harder to read. Remove the noise without changing what gets written.

When I insert each tactic and each of its slots, I call Execute with name/value tuples. The tactic index, the slot number and the OutOfPossessionSlot mapping are each cast to object. The instruction, position and role fields are cast to long instead. The object casts probably do nothing: if Execute's parameter is typed with object values, a tuple literal such as ("t", tactic.Index) converts element-wise anyway. I want to confirm that in the helper's signature, and in any other files touched alongside this one, before dropping them.

I'm keeping the long casts. They change the stored numeric type rather than just boxing, so removing them could change what the database receives. Other call sites probably use the same pattern and deserve a look. A test should round-trip a tactic with several slots and check that the index, slot and mapping columns come back unchanged.